Some of the DbDataRecord reading extensions in BLL treat the same column differently depending on which overload is called. The index-based GetStringWithoutTrim fails on DBNull while the name-based one does not. The nullable DateTime reader cannot return null for non-string values. The non-nullable DateTime reader never detects string columns. These helpers should behave consistently and handle null and string data correctly.

Right now the int-indexed GetStringWithoutTrim calls vDbDataRecord.GetString and then casts the result to object before handing it to ModelConverters.StringWithoutTrim. GetString throws on DBNull and on non-string columns, so the converter's own handling of those cases is never reached. The name-based overload passes the raw value, so I'll do the same thing with vDbDataRecord[vColumnName]. In the nullable DateTime reader, the non-string branch goes through ModelConverters.DateTime and then lifts the result to DateTime?. That means a DBNull or missing value can't come back as null, and it probably turns into a default date or throws. Using the object overload of NullableDateTime keeps the result nullable from start to finish. I should confirm that such an object overload exists.

The non-nullable DateTime reader checks vDbDataRecord.GetType() == typeof(string). The record itself is never a string, so that check is always false and the string branch can never run. It should check the column value, like the nullable version does. One edge case remains. If a present column holds DBNull, calling .GetType() on it returns DBNull and does not throw, so it simply falls to the object converter. Tests should cover these cases: DBNull through the index overload, DBNull and real date values through the nullable reader, and a string-typed date column through the non-nullable reader.